When a new scene's controller wakes before the old controller learns of the scene change, the old one is destroyed but the newcomer never becomes the current controller and is not kept across loads. The newcomer should take over, and reloading that scene should keep it.

In Awake, when current is already set, the code first destroys current if its attachedSceneName differs from the active scene. It then still reads current.attachedSceneName in a second, separate if. Only the outer else, which runs when current was null on entry, makes this object current, records the scene and calls DontDestroyOnLoad. So a controller that wakes into a new scene while the old one is still registered destroys the old one but falls through without claiming current. It subscribes anyway and is not marked to survive loads. If DestroyBecauseSceneChanged leaves current pointing at the dead object, or clears it, the second check is also wrong or probably throws.

I'll clear current right after destroying it and turn the same-scene check into an else-if. Then I'll move the claim-current block out of the else so it runs whenever current is null by that point. The duplicate path, same scene, still destroys itself and returns before subscribing. The test should build a controller inside an activeSceneChanged handler for scene Three, ahead of the old controller. It should assert that next is destroyed and third is current, and that loading Three again leaves third alive.